Some local variables in the instrument module response parsing have names that say nothing about what they hold, such as countInt16 in the SM130 peak-wavelength loop. Rename them so the code says what each value means and is easier to read and maintain.

In the SM130 parsing loop, each subchannel reads a 16-bit value from response at respLengthOffset and then advances the offset by 2. That value sizes subChannelWavelengths and bounds the loop that reads 4-byte wavelength values, which are divided by granularity. The name countInt16 only describes the storage type, not the meaning. The value is the number of peaks for that subchannel, so peakCount fits. It also matches the name I'm using for the same idea in the Hyperion module, where I'm renaming peakCount1 to peakCount and command2 to applyCommand.

This is a pure rename. The type stays short, the offsets and granularity division are untouched, and behavior does not change. I considered also changing the type to match Hyperion's ToUInt16, but that would change behavior for negative counts, so it doesn't belong here. All uses of the variable sit inside this loop body, so nothing else needs updating. Existing parsing tests should pass unchanged.